The generated Sdk.Ebx classes, BroadcastAnimatableProviderEntityData among them, reference the metadata attributes with a global:: prefix. The attribute types themselves live in FrostySdk.Attributes. This means the classes are bound to global-namespace types rather than to the SDK's attribute definitions. These references should resolve to the FrostySdk.Attributes types, so that reflection over the generated classes finds the metadata tooling expects.

Right now every class and property in this file is decorated with global::EbxClassMetaAttribute, global::GuidAttribute, global::HashAttribute, global::FieldIndexAttribute and global::EbxFieldMetaAttribute. The global:: qualifier forces lookup in the global namespace. Because of that, the using aliases in the Sdk.Ebx files can never redirect these names. Those aliases are being pointed at global::FrostySdk.Attributes.*, and the attributes then have to be written by their bare names so that the aliases or an import take effect. Writing the full FrostySdk.Attributes path on each attribute would also work, but it would bloat hundreds of generated lines. It would also need a generator change to match, so bare names are the smaller and more uniform choice.

For this file, the only change is dropping global:: from the attribute names. The values stay as they are: AnimatableType remains index 1 at offset 32, AniamtableId remains index 2 at offset 36, and the class hash and GUID are unchanged. I still need to check that this file actually gets these names in scope, either through an alias, a using FrostySdk.Attributes, or a global using. Otherwise the bare names may fail to compile or may bind to the wrong type. A test should reflect over BroadcastAnimatableProviderEntityData and confirm that its attributes are the FrostySdk.Attributes types, with the same hashes, indices and offsets as before.